When a zoom rectangle is dragged up or to the left, so that it ends above or left of where it started, the centered zoom rectangle lands in the wrong place instead of inside the box the user dragged. It should stay centered on the dragged area whatever the drag direction, so zooming in the report lands where the user intended.

When doCenterZoomRectangles is set, the code moves X and Y by half the gap between the nominal unsigned size and the actual unsigned size. It always adds that offset. The comment says the goal is to center the rectangle in the box that was actually dragged. That only works when current lies to the right of and below origin. If the drag goes left or up, the rectangle's anchor is probably at the far edge of the dragged box. Adding the offset then pushes the smaller rectangle outside the box instead of into its middle.

I'll make the sign of each offset depend on the drag direction. On the X axis, if current.X < origin.X I subtract the half-difference, and otherwise I add it as today. Y works the same way with current.Y and origin.Y. Each axis is handled on its own, and a zero-length drag on an axis keeps the positive branch. I still need to check how X and Y are set earlier for reversed drags, to confirm the anchor is where I expect. Tests should drag in all four quadrants and check that the centered rectangle sits inside the dragged box and at its middle.